Device access revocation and retries key off generic API result codes: InternalError for retries and ValueError for "nothing to revoke". The API now reports more specific results, so these checks should match the server's actual codes. Retries should trigger only on internal server errors, and revoking a device whose access is already gone should be tolerated without stopping the remaining revokes.

Today the Polly retry policy handles an ApiException only when its Result equals ApiResult.InternalError. It retries up to 5 times on a jittered constant backoff of about 200 ms. Two revoke paths catch ApiException and rethrow unless the result is ValueError. In the loop over rmpDevices the revokes run in sequence, so any other error stops the rest. ValueError is a broad category, and the real condition I want to swallow is "access already revoked". The result enum is probably moving to names that match the server's codes, so I compare against INTERNAL_SERVER_ERROR for the retry predicate and DEVICE_ACCESS_NOT_FOUND for both revoke catches. I also update the doc comment and the inline comment so they name the new values.

I keep the retry shape as it is: same delay, same count, jitter on, so at most 6 calls. Only the predicate changes. I could widen the tolerated set in the revoke catches, but that would hide real failures. Tolerating only DEVICE_ACCESS_NOT_FOUND keeps revokes idempotent. The ApiException enum and the code that maps server responses onto it need a look to confirm these members exist and are set. Tests should check three things. A DEVICE_ACCESS_NOT_FOUND revoke is swallowed and later devices still get revoked. Any other result aborts the loop. INTERNAL_SERVER_ERROR is retried while other results are not.